The SIMD math code still depends on namespaces from other projects, and on instance-style EqualsAll helpers that probably come from them, just to test whether a comparison vector has any lane set. The math code should compile on its own without those project references. The threshold and above-floor scans must keep producing exactly the same results on both the 256-bit and 128-bit paths.

The file imports CabinetIndexing.Core.ImageProcessing and CoreImageLoader.Models.Projection. The only thing it seems to need from them is the instance-style EqualsAll call. That call is used three times: on the Vector256 and Vector128 threshold compares, and on aboveMask in the floor-masked block. It probably resolves as an extension method from one of those namespaces, since the built-in vector types expose EqualsAll as a static on Vector256 and Vector128. I could copy the extension into this project. But the static Vector256.EqualsAll and Vector128.EqualsAll already do the same job, so I'll call those and drop both usings rather than keep a private shim. A neighbouring file has the same kind of dependency: an FMA_SIMD_OP helper that Vector256.FusedMultiplyAdd can replace.

The semantics have to stay identical. The compare vectors hold lanes that are either all bits set or zero, including after the hasUpperBound AND. So "not EqualsAll zero" still means "at least one lane passed". Only then does the code go on to ExtractMostSignificantBits or the lane-by-lane loop. Any other file still using these namespaces for the same helpers needs a look. A test should run the threshold scan with and without an upper bound and the floor-masked scan, and check that the SIMD results match a scalar reference. It should include an all-zero chunk and a chunk where only the last lane passes.